The tray strip on the boxes page borrows its height from the edge-snapping minimum width. Elsewhere the row height and the recent-title height stand in for unrelated quantities. Retuning one of these constants silently changes things it has nothing to do with. Each should be independent.

In the layout code, when the tray strip shows, it sizes itself with S(MinCaptionVisibleDip). It also reserves S(MinCaptionVisibleDip) + S(13) of page height. That constant really means how much of the window must stay on the work area when docked to an edge. It only happens to be 55. The same thing happens elsewhere: the fallback origin rectangle offsets by S(RecentRowH) as half of an 89-pixel square, and the recent-files query uses TimeSpan.FromHours(RecentTitleH) as a 24-hour window. The doc comments on MinCaptionVisibleDip and RecentTitleH even record the double duty.

I'll write the real values, 55, 44 and 24, in place. The numbers and on-screen results stay identical. I'll also drop the comment clauses about the tray strip and the hour window so the constants describe only their own purpose. Since nothing visible changes, a test should check that the tray strip is still 55 dip tall and pushes the page down by 55+13 dip. It should also check that recent files still cover 24 hours.